Two bugs need fixing. Losing a level with one life left, then restarting and losing again, drives the lives count below zero. The player should end at zero lives however many losses pile up. Also, the daily prize boxes can be opened again and again. They should give a booster only once per day, and give again after a day has passed.

Today RemoveLives just subtracts the amount from Lives, so nothing stops the count from going negative when a loss is charged at zero lives. Restarting and losing again does exactly that. I'll clamp the result with Math.Max(0, Lives - amount) rather than guard each caller. That keeps every path correct, and the OnLivesCountChangedEvent with sign "-" still fires as before. A test should bring the player down to one life, lose twice with a restart in between, and check Lives is 0 after each loss.

For the daily boxes, the window only tracks _boxOpened per instance, so reopening it resets the limit. The time of the last opening has to live on the player data next to DailyRewardCounterTime. I'm adding a long DailyBoxOpenedTime that defaults to 0, so a fresh player can open a box at once. The window controller will compare it against now, require at least one full day to have passed, and stamp it when a box opens. The test should open a box, then open the window again the same day and see no new booster. After winding the stored time back by a day, it should see another booster.